The Ark tests reach most of what they check by calling game methods directly: ArkCode.GoArk, UI_ModeSelect.NomalSelect and PartySelect, StartPartySelect.SelectOriginN and Apply, Door.Trigger. Some results are read from the save instead of the screen. So a broken door trigger, a button that does nothing, or a page that blocks the way would still pass. The tests should play these flows the way a player does: walk Lucy, press E, click the real buttons, and read the UI. Two uncovered behaviours also need tests: ending a kept Hope mode run through its sign, and a finished run's members appearing as Ark NPCs on the next start.

Today the mode and party select tests walk Lucy into the hall, then call ArkCode.GoArk and the UI_ModeSelect and StartPartySelect methods by name. They finish with Door.Trigger. The Hope mode test and the roster test take the same shortcut. The lab upgrade test checks the remaining TimeMoney through SaveManager.NowData, and the costume test picks its choice with S and Space. None of this shows that the doors answer E, or that the Nomal button leads on to the party select. It also doesn't show that the party select's own tutorial page stands between the player and the stage door. The calls hide all of that.

I want the input sequences to be shared, so each test doesn't copy its own timings. Hold D for 0.7 s gets Lucy from her room into the hall. That sequence is ToHall. From there, another second of D and E reach the start door, which is ToStartDoor. A short step on and E reach the stage door, which is ToStageDoor. I keep ToHall as a '|'-joined string, the same style ToVending already uses, and split ToStartDoor from it into an array, so they can be concatenated and appended to. The Hope mode start already walks into the hall, so the Hope door test takes ToStartDoor with its first four steps skipped. I also pull that kept-run setup into KeptHopeRun, because a second test needs the same starting point.

The party select is now reached by clicking UI_ModeSelect(Clone)/Nomal and waiting a full second. Normal plays an exit clip, and the party select only opens at the clip's end, so a half-second wait would read the screen too early. Picks are made the player's way. A click on the face shows the character, and InputButton takes it. Then SelectDifficulty/OriginN and StartPartySelect(Clone)/Apply. Before ToStageDoor, the tutorial page has to be closed with TutorialObject(Clone)/Window/Next, or E wouldn't reach the door. The roster test's "mode select shows only once" check needs the same Next click before its second E at the door.

I'm swapping Azar for Control as the second pick so the run can prove something more. After the stage loads, I quit the engine, because the run is not kept. I start the Field again on the same save dir and walk to the hall. MainNPC3 should show and MainNPC4 should not, which means Control's NPC shows instead of Priest's. The new HopeModeIsLeftThroughItsSign walks to the sign and expects the "희망 모드를 끝낼까?" line. It confirms with E, checks that Save0.sav is gone and that "희망 모드는 끝났다." follows, then walks back to the start door. There it expects StartPartySelect(Clone) and no HopemodeinfoUI.

For the costume choice, the new path relies on W wrapping from the first choice to the last, and a second W moving up to the costume. E takes it. While the talk is open, I also hold A and assert that Lucy's position doesn't change. Movement input leaking through an open dialogue is exactly the kind of bug the old shortcut couldn't catch. The lab test now reads "MainUICanvas/TimeMoney/Text" before the purchase (7) and after it (2), so the HUD is checked rather than the save field.

The tests should pin down a few things. Every door and button is reached through input. The first stage still comes with LucysNecklace, Item_Key and a single Bread on Expert. Difficulty is 2, and LastPickChar1 is Lian. The on-screen values match the state underneath. The walking timings are the fragile part. If Lucy's speed or the hall layout changes, these tests will fail first, and the fix belongs in the shared sequences, not in each test.